The main window's source is laid out in a way that makes it harder to read than it should be. The comment annotation source is registered in the middle of the event wiring, after the form-closing handler, instead of alongside the rest of the editor setup. Two private helpers, the one that follows project links and the one that fills the View menu, sit after the main-window interface region, apart from the other private helpers they belong with. I want the file tidied so related code sits together, with no change in what the window does.

In the constructor, the window gets its menu strip, toolbar items and style combo setup. Then come the handlers that link the verse control and the editor in both directions, the link-clicked handler, and the closing prompt. Only after all that is `editor.AddAnnotationSource(CommentAnnotationSource.Instance)` called. That call configures the editor, so it reads better right after `StyleComboBoxController.Setup`, before any event wiring. At the bottom of the class, `FollowLink` and `ListViews` come after the `#endregion` that closes the SynozoMainWindow region. Every other private helper, such as the method that loads a project into the editor, comes before that region. Anyone looking for these two helpers has to scroll past the interface members to find them.

The fix is only a move. I place the annotation-source registration directly after the style box setup. I cut both helpers, with their doc comments and bodies unchanged, and put them straight after the method that ends by making the editor visible, before `#region SynozoMainWindow`. I also considered putting them inside the region, but they are not part of that interface, so they stay outside it. I considered pulling the constructor wiring into its own method too, but that is more than this tidy-up needs.

Moving the registration changes its order relative to the subscriptions to `VerseRefChanged`, `ReferenceChanged`, `LinkClicked` and `FormClosing`. Subscribing only attaches delegates, and the registration comes before the controls are added, so the order probably doesn't matter. Still, I need to check whether `AddAnnotationSource` raises `ReferenceChanged` or anything else synchronously. If it did, the earlier call would now run before the verse-control handler exists, and the toolbar might not sync on startup. That seems unlikely, since no text is loaded yet at that point.

Both helpers keep the same logic. `FollowLink` opens the named project only if it differs from the current one. It sets the editor reference only when there is a reference, a project is open, and the link names no project or the current one. `ListViews` rebuilds the View menu with one item per view, each enabled only when a project is open, and checks the item whose name matches the editor's current view. Nothing else in the project needs to change, because no names or signatures move.

The existing behaviour is what a test should pin down. Clicking a link to another project opens it, and clicking a link within the current project moves the reference. The View menu lists every view, with the right one checked and all items disabled when no project is open. Comment annotations still show up once a project is loaded.